The guide background overlay is drawn in the wrong place when the Image's pivot is not at the center. With a bottom-left pivot, for example, the dark frame sits offset from the rect, so part of the image isn't covered and area outside it is. The overlay should fill exactly the graphic's rect for any pivot, leaving only the configured hole uncovered.

In GuideItemBgRenderer the four outer corners (vertices 0–3: top-left, top-right, bottom-left, bottom-right) are built from plus and minus half of rect.width and rect.height. That is only correct when the rect is centered on the local origin, which means a 0.5/0.5 pivot. The hole corners (4–7) already come straight from HoleSize in local coordinates, so they follow the real pivot. The outer frame doesn't, and the two drift apart as soon as the pivot moves. I'll build the outer corners from rect.x, rect.y, rect.x + rect.width and rect.y + rect.height. The rect already carries the pivot offset, so this matches the old numbers for a centered pivot and is correct for every other one. The UVs and the vertex order stay as they are, so the triangle indices need no change.

A test should keep the existing centered case passing. It should also add an image with a zero pivot and a hole given in its corner-based coordinates. Points inside the hole should be uncovered, points near the far corner and near the origin should be covered, and a point just outside the rect at negative coordinates should not be covered.